When the Contact Us screen is reopened, or when loading its configuration doesn't succeed, it can stay stuck: the loading dialog sometimes never closes, and the screen won't reload its content later. Every visit should load fresh content and always close the loading dialog.

The fragment uses `uiHasAlreadyLoaded` to avoid building the UI twice. Nothing resets it when the view is recreated in the inflate method, so the fragment probably skips loading on a later visit. In `LoadContactUsConfiguration`, the inner check (probably whether a usable configuration came back) has no else branch. If that check fails, the flag keeps whatever value it already had, which may block a retry. I will clear the flag when the view is inflated and also in a new else branch for that inner check, so a failed load can try again.

Separately, `DismissDialog()` is called only inside the inner block of the method that populates the views. Any path that skips that block leaves the dialog on screen. I'll move the call after the block so it runs on every path. Calling it when no dialog is showing should be harmless, but I still need to check that. Tests should cover three cases: a reopened fragment loads again, a failed configuration load allows a retry, and the dialog closes on both the success and the empty path.